In MinerScrollMain, the branch that shows a locked worker and the branch that shows an unlocked one each keep their portrait in a local named `tmp`. The name says nothing about which sprite it holds, so the display logic is harder to read and review. Rename the locals to say what they hold, with no change to behaviour.

The method branches on whether `GetNewItenIndex(0)` is below `type`. In the locked branch it loads the sprite "shop_lock_role_" plus the type from the "merge_worker_tex"/"shop_role_item" resources. In the unlocked branch it takes the sprite from `GetShopRoleItem(type)`. Both branches store the result in a local called `tmp`, assign it to `rolePic.sprite` and call `SetNativeSize`. The per-type scaling nearby depends on which branch runs, so a neutral name blurs which image is which when reading that logic. I'll call them `lockSprite` and `roleSprite`.

Each local is scoped to its own branch, so the two can't collide, and the rename stays within the method. The loader arguments and the order of calls stay exactly as they are, so nothing visible changes. I could drop the locals and assign straight to `rolePic.sprite`, but a named local is easier to inspect in a debugger. Since behaviour doesn't change, a quick check that locked and unlocked portraits still render at the same sizes is enough.